The floor load boundary data class fails in three situations. Initialize crashes on objects built with the one-argument constructors, because those leave the data member unset. Read swallows the ident string when the stream holds some other record, so callers can't go on parsing it. Fetching the list crashes when the pool has no list yet. Each of these should be handled gracefully.

Right now Initialize resets m_key and then calls m_data.Initialize() with no check. The existing comment already admits that the one-argument constructors leave m_data null, so that call throws. Read calls ReadString and compares the result to "FLOORLOADBOUNDARY". On a mismatch it returns true, but the ident has already been consumed, and a caller that wants to try another record type at the same spot starts reading at the wrong offset. The list getter casts m_pDataPool to DataPoolFloorLoadBoundary and calls pool.m_pList.GetList with no check on m_pList.

I'm keeping the fixes local rather than changing the constructors to allocate m_data, because other code may depend on it being null. Initialize will only touch m_data when it is set. Read will save BaseStream.Position before the ident and restore it on a mismatch. This assumes the stream can seek, which is probably true for the file streams used here but still needs a check. The mismatch case keeps returning true. The getter will return false when m_pList is null. The cast is left alone, so a pool of the wrong type still fails.

Tests should cover these cases. Calling Initialize on a one-arg-constructed object must not throw. After a Read on a foreign ident, the stream position must equal the start position. The getter must return false on an empty pool.